When a name has no reading entry (KEY_r) in the string table, the level-up and flower dialogs show the raw key, for example "FOO_r", as if it were a reading. Those dialogs are supposed to show a reading only when one exists. A missing reading should count as absent, so no key text appears on screen.

The lookup returns the table's text when the key is present. When it is absent, it falls back to returning the key itself. That fallback is fine for ordinary texts, since a visible key makes a missing entry easy to spot. For readings it is wrong: the level-up and flower dialogs test whether a reading exists before showing it, and they always get a non-null string back. Now that the fishing level-up dialog is being registered as a prefab, this will probably show up more often.

I'm keeping the fix inside the lookup: a missing key that ends in "_r" returns null, and every other missing key still returns itself. The other option is to have each dialog check whether the result equals its own key, which repeats the same test in every caller. The catch is that any ordinary key ending in "_r" now also gives null when it is missing. I'll note the convention in the class summary. The callers that split a text into lines or sentences, such as the one-line variant, still need a look to confirm they handle null. A test should check that a missing KEY_r gives null, a missing plain key gives the key, and a present KEY_r gives its text.